Every place that builds a Service1Client endpoint from Application.Current.Host.Source casts the value to Uri, even though it is already a Uri. The redundant cast clutters these long constructor lines and hints at a type mismatch that does not exist. They should read plainly, with no change in behavior.

Here the Service1Client is built with a CustomBinding of binary encoding over HTTP transport. Its address is a new Uri resolved from Application.Current.Host.Source and the relative path "./../Service1.svc". Host.Source is typed as Uri, so the (System.Uri) cast in front of it does nothing at compile time or at run time. Dropping it leaves the Uri(Uri, string) overload selected, the relative path resolved the same way, and the hqfwqsjCompleted wiring and GetServerTimeAsync call untouched.

The same cast pattern appears across the other views that create service clients: upload, delete and file-exists checks, plus the machine-name lookup. Each one should lose the cast, including the calls whose relative path comes from StringTable.uMNeEhpHw9. I'm not unifying the differing relative paths or binding names. That would change which endpoint each caller hits, which is beyond this cleanup. No new test is needed beyond confirming the project still compiles and an existing service call still reaches the same address.